When the player comes back to Level1 after having already started the boss fight, for example respawning at the second checkpoint, the fight starts the moment the level loads, while the player is still outside the arena. The boss should instead stay away until the player actually walks into the arena. Only then should the fight begin, so a retry plays out the same way as the first approach.

Right now IntroTrigger is a child of Arena, so it is active from the start of the level. According to the comment I'm writing, BossIntro's Start records the visit and, on a later visit, starts the fight at once. That means the Start call, which fires at level load, is what begins the fight early. A flag check inside BossIntro would only move the problem around. The cleaner fix is to keep the trigger from existing until the player is in the arena. I put IntroTrigger under an inactive IntroSection and add an IntroZone trigger box at x 2.5 in the arena, using EnableOnPlayerTrigger to turn the section on. The box is 11.5 wide and 20 tall, offset so it covers the area right of the lock-off wall. I should check that this extent lines up with the wall and that EnableOnPlayerTrigger enables the section only once.

For the first visit, BossIntro's Start now runs when the player enters the zone, probably before they reach the intro trigger, so the cutscene flow should stay the same. The BossTests level helper needs to cover a later visit. It should show that no Boss exists after half a second, and that walking right brings the Boss in within a few seconds.